Growing an array by one or more elements is hand-written over and over: this hierarchy script keeps its own private Append helper for GameObject arrays, builds the DragAndDropClick array inline, and other scripts and the host scene builder carry copies of the same logic. Every copy is one more place to get wrong. The wanted outcome is that all of them use the project's single shared array-append routine, with identical resulting arrays.

Right now the setup routine walks clickParent's children. For each child it takes the GameObject of the DragAndDropClick found in its children if there is one, otherwise the child itself, and appends that object to clicks through the private Append(GameObject[], GameObject). It does the same for meshParent's children into meshObjects. Later, for each click it allocates a DragAndDropClick array one element longer, copies the old contents across and stores the new item at the end. Both of these are the same allocate, copy and place pattern that DragAndDropBounds.AddItems, DragAndDropClick.AddOriginalPosition and the generic Append<T> in the Host builder repeat. Those files are moving to an AddArrays extension, so this file should follow and drop its private Append entirely.

I wrap each single element in a one-element array and call AddArrays on the existing array. That keeps the order exactly as it is now: old elements first, the new ones after. One thing to check is that AddArrays resolves for GameObject and DragAndDropClick arrays, meaning it is generic or has overloads for these types. Another is that it accepts an empty starting array, because EmptyReferences resets both arrays to length zero. A test should pin down the order and count of clicks, meshObjects and clickObjects after setup. It should also cover a child that holds an existing pivot, so that the click object is still the DragAndDropClick's own GameObject.